The kingdom map's cell info panels have fallen out of step with the current shared cell-type enum. The player's own city is matched as an NPC citadel, and resource cells are matched by a type name that is probably no longer in the API. As a result, this panel either fails to build or never shows "your town" or resource-cell info. The `Map` namespace references also resolve ambiguously here. The panel should again recognise the player's city and resource generator cells, and build cleanly.

Right now the title and visibility properties branch on `KingdomCellObjectType.NpcCitadel` and `KingdomCellObjectType.Capture`. An `NpcCitadel` cell returns `your_town` and is visible only when `IsPlayerCityCell(_location)` holds. A `Capture` cell prefers the player's own march and is hidden when another player holds it. The shared enum now names the player's city `UserCity` and the capturable resource cell `ResourceGenerator`, so the other code that uses it is moving to the same names. `NpcCitadel` still exists, because report and market code use it for actual NPCs. That makes it easy to get wrong: the city branch would keep compiling but would now match NPC citadels and never the player's town. I map `NpcCitadel` to `UserCity` and `Capture` to `ResourceGenerator` in both the title and the visibility getter. The conditions inside each branch stay as they are.

The `using Map.Objects` directive and the `Map.Utils.MapPoint` parameter in `OnCellObjectChanged` sit inside the `AgeOfPhoenix...Kingdom` namespace. There, `Map` probably binds to some nearer symbol before the root `Map` namespace, which also gains `CellData` in `Map.Objects`. I qualify both with `global::` rather than adding an alias, the same way sibling files handle it. The comments still say "citadel" and "capture". I leave the wording alone, but the behaviour they describe still holds.

Sibling panels need the same renames, including `SpawnPlace` to `SatelliteCity`. Any remaining references to old names such as `Island`, `Universe`, `None` or `UserMarch` elsewhere still need a look. A test should check several things. A `UserCity` cell at the player's own city location yields `your_town` and is visible, and one elsewhere is hidden. A `ResourceGenerator` cell holding the player's march takes the player branch, and one held by another player is hidden. An `NpcCitadel` cell no longer gets the "your town" title. `OnCellObjectChanged` still reacts only when the point equals `_location`.